The report-calculations presenter imports namespaces it no longer uses: the system-dictionary References namespace, System.Web.Compilation, System.Web.Hosting and Allabex.Core.Logs. These should go, so the file states only its real dependencies and stays easy to read, alongside the wider cleanup of presenter imports.

The file's using block still pulls in Allabex.Svod.DomainPresenters.Presenters.Dictionary.SystemDictions.References, System.Web.Compilation, System.Web.Hosting and Allabex.Core.Logs. They look like leftovers from earlier code. Unused imports of web-hosting and compilation namespaces make the presenter seem tied to ASP.NET build and hosting machinery it does not touch. The extra References namespace next to SystemDictions also risks ambiguous type names. I drop those four and keep System.Web, because something in the file probably still depends on it. I will search the body to confirm before touching that one.

The main risk is a directive that exists only to supply extension methods or an attribute, which a quick name search can miss. So for each removed namespace I check that nothing in the file resolves through it, including the logging calls that Allabex.Core.Logs would provide. No behaviour changes. The check is a clean build with no new errors or ambiguity warnings, and the existing report-calculation tests still pass.